Several tests in ParserTests repeat the same two-line setup: they write the trace "level" under TraceKey and point "merpath" at the test folder. The duplication makes it easy for one test to drift from the others and makes each test noisier to read. The trace setup should be written once and shared, and test behaviour should not change.

Today, three tests each call SetValue(TraceKey, "level", n) and then SetValue(TraceKey, "merpath", Folder) before they run ParseMail. These are the test that checks fields, body, attachment and logging, the level-0 test, and the rollover test. The only thing that differs between them is the level, 1 or 0. The merpath value is always the test's own Folder. The obvious refactor is a small private helper in ParserTests that takes the level and writes both values, in the same order as before. Each test then calls it with its level. I'm keeping it a parameterised helper and not moving it into a constructor. The level differs per test, and the rollover test writes its oversized McGSEMailParser.txt only after the trace values are set, so that ordering has to stay.

No production code changes, and neither do the assertions. What matters is that the same registry values get written before each ParseMail call. The existing tests should pass unchanged and guard the refactor. I should also check whether any other test in the class still sets these keys by hand and could use the helper too.